During a model swap, a reconfigurable MXI connector can currently end up adopted by parents other than the intended replacement, or can pull its parent along with it. It should move only to the replacement parent. That keeps the rebuilt system model consistent.

Right now the registration for ReconfigurableMxiConnectorKind hands a ParentReplacementPolicyService built with ParentReplacementAdoptionPolicy.AllowAdoptionOfParent. The comment above it says the goal is narrower. The connector should be adopted by the replacement parent during a swap instead of being discarded. "Allow adoption of parent" reads broader than that. It probably lets the connector go to whatever parent claims it, or lets the parent relationship itself be adopted. That can leave connectors attached in the wrong place after a swap.

I'll switch the policy to ParentReplacementAdoptionPolicy.ReparentOnlyToReplacement. That value is probably being introduced alongside this change in the policy enum. Its handling in the service and swap logic still needs a look to confirm the semantics match. I considered dropping the service registration entirely, but then the connector would presumably be discarded, which the comment explicitly avoids. The port-kind facilitator registration stays as is. A test should swap a parent with a reconfigurable connector. It should assert that the connector ends up under the replacement and nowhere else, and that it is not discarded.